If an operator closes one of the production test forms right after it opens, the closing code can release the video players while they are still being created in the background. The players then get disposed half-built or leak. Closing must release them cleanly however quickly it happens.

The form's load handler awaits a Task.Run that builds libVLC and the MediaPlayers mp, mp2 and so on, and it swallows any exception. The closing path starts its own Task.Run that stops and disposes those same fields. Nothing orders the two. A close during startup can therefore read null players and skip them, after which the init finishes and leaves players alive. It can also stop or dispose a player while another thread is still assigning it. I will keep the init task in a field, playersReady, that starts as Task.CompletedTask. In the release task I await it first. Awaiting inside the background task keeps close non-blocking, which the existing comments ask for. Waiting on the UI thread instead could freeze the form.

Because the init body catches everything, the await never throws. If the form closes before load assigns the field, it is still the completed task. The same pattern applies to the sibling forms. In one of them the release lambda is not async yet and has to become async. A test should close the form during init and check that every created player gets disposed.